In the input assistant, a property's get and set accessors are supposed to map to one property item. When the property is not top level and is nested under a parent structuring item, the item is stored under the wrong key. This can produce duplicate entries. The property should appear once.

Right now the method builds an IntPlusGuid `key` from the accessor's `svNode` (its ProjectHandle and ObjectGuid). In the nested branch, where the item is not top level and `svNodeProperty.Parent` exists, it stores the item with `_items[key] = ioiaItem`. The existing comment already admits that the duplicate check uses the property key. So when the second accessor of the same property comes through, the lookup under `keyProperty` misses. Its item was filed under the accessor's key, and the property is probably inserted again.

The fix is to store under `keyProperty` so the write and the duplicate check use the same key. With that, `key` has no other use in the method, so I drop it. I prefer this to changing the lookup to use the accessor key, because the intent is one entry per property, not one per accessor. The top-level branch still needs a look to confirm it uses the same key. A test should take a property with both get and set, nested under a parent, and assert that exactly one item appears under that parent.